The CRM editor form still calls the old Sila-named UI helper to attach its styling and to reapply the theme after the compose dialog closes. The helpers are moving to the Velrato name. The editor should use the Velrato-named helper so it keeps building and keeps the same look and behaviour as the other CRM forms.

Right now FrmCrmEditor calls SilaCrmUi.Attach(Me, Nothing) in its constructor, after ConfigureRail and the Shown handler. It also calls SilaCrmUi.ApplyTheme(Me) after LoadDetails, when the compose dialog closes. The rest of the CRM code is moving to the Velrato names: the partial class's other file, FrmCrmSettings, FrmCrmPartyLocation, FrmCrmCollectionReminder and UcCrmDealBoard all call VelratoCrmUi or VelratoWorkspace… now. If this file is left behind, it probably points at a name that no longer exists.

I'm doing a straight rename with the same arguments and the same call order, not keeping a compatibility alias. An alias would leave two names for the same thing. Some types, such as SilaCrmAccess, keep the old prefix elsewhere, so I will only touch the UI helper calls. What's left to check is whether any other Sila UI references remain across the project. A quick manual check that the editor still picks up the theme on open and after compose would cover it.